The Table 17 offset-liability test cannot tell payable amounts apart from paid amounts. In every row it builds, the payable figures equal the paid figures, so the test would still pass if the tax-payable total were summed from the paid fields. I want the test to fail if the payable total is drawn from the wrong fields, for both central and state tax, so that such a mix-up in the GSTR-9C JSON is caught.

The test builds two TaxPayableAndOffsetLiability rows. One has CGST and SGST tax payable and paid at 100 each. The other has CGST and SGST fees payable and paid at 50 each. It then asserts that table17 reports 150 payable and 150 paid for central_tax and state_tax. Because payable and paid are equal in every row, txpyble and txpaid would come out the same even if the code read CgstFeesPaid where it should read CgstFeesPayable, or the reverse. The test claims to check that every payable row is summed, but it does not check which fields feed which total.

I will make the fees row unequal: 80 payable and 50 paid for both CGST and SGST, leaving 30 unpaid on each. The totals then become 180 payable and 150 paid. I change the fees row rather than the tax row, so the test also confirms that fees-payable fields, not only tax-payable ones, feed txpyble. I keep the offset count assertion at 2. I rename the test to say the payable total comes from the payable fields. No production code changes with this. I expect the existing summation already uses the right fields, but if the new expectations fail, the Table 17 mapping needs a fix. IGST and cess are not covered here and probably deserve the same treatment later.